The custom request middleware treats a request the same way whatever its Origin header says. It should act only for origins the app's "LocalFrontend" CORS policy allows. Other origins should pass through untouched, so that this middleware and the configured CORS policy agree.

Right now the inline `app.Use` middleware reads `origin` and skips itself only for the listed ERP paths (internal-invoice reports, sales invoices, sales lookups). Every other request reaches the rest of the handler, whatever the origin. So the allowed-origin rules live in the "LocalFrontend" policy, and this code ignores them. Rather than copy an origin list here, which would drift, I'll resolve `ICorsPolicyProvider` from `RequestServices` and ask the same named policy through `IsOriginAllowed`. That needs an import of `Microsoft.AspNetCore.Cors.Infrastructure`.

Edge cases come from how I write the condition. If `GetPolicyAsync` returns null, the `?.` comparison against `true` treats the origin as not allowed, so the request just calls `next()`. A request with no Origin header still reaches the rest of the middleware, as it does today. The policy name must match the registered one exactly, which still needs a look. Tests should cover three cases: a disallowed origin passes through untouched, an allowed origin is handled, and a request without an origin keeps its current behaviour.